Building the arrears list for a student's fee challan fails when no challan date is supplied, because the nullable date is read without a check. The report should still produce the list, keeping the typeid 2 slips for the student, instead of throwing.

The arrears query filters MonthlyFeeChallan for the student's slips dated before challandate, in the current academic year or marked "Balance B/F", plus any typeid 2 slip for the student. It calls challandate.Value.Date for every row of the student, so when challandate is null the predicate throws, probably an InvalidOperationException, on the student's first row and the whole report breaks. Guarding with challandate.HasValue inside the same conjunct, before the comparison, uses short-circuit evaluation. With no date, the date-based branch simply yields nothing, while the typeid 2 branch still applies. I prefer this to an early return or a defaulted date. A default like DateTime.MaxValue would pull in every earlier slip as arrears, which seems wrong. An early return would lose the typeid 2 slips.

A test should call this with a null challandate and check two things: no exception is thrown, and only the student's typeid 2 slips come back, ordered by challanid. With a date supplied, the results should stay unchanged.